In phy_gao_075 the recorded curve stays empty, or does not track the experiment, when the user presses the record button. Each record step should plot the lab's clock on X against the ball's height on Y, so the graph shows how the spring-and-ball motion develops over time.

In the phy_gao_075 data setting, the first curve of panelSetting.labObjCurve is set up as a green bezier series. Its strDataSourceType is "simulation" and its X axis is named "X". With that source the curve probably never gets filled from the lab's recorded attributes. Also, an X axis called "X" does not say what the horizontal axis means. The wanted plot is time against height, so I switch the source type to "Attribution" and rename the X axis "Time". I keep strNameY as "Y", the colour and the draw type as they are. How "Attribution" is mapped to the ball's height and the lab clock still needs a look in the curve and record code. That may need changes outside this file.

A test should press Canvas/RecordButton and wait. It should then check that curves[0].curveDatas holds a good number of points. The last point's fDataX should match lab.startTime, and its fDataY should be about zero, since the ball rests at the reference height. It should also check that no exceptions are raised.